The component in Controles.Componentes has no way to hold the database connection string. Developers should be able to set it at design time, both in the Properties window under the "_FenveVan" category and from the designer's smart-tag action panel, like the component's other settings.

The component exposes its design-time settings as auto-properties grouped under the "_FenveVan" category, such as _VersionAplicacion. A nested action-list class mirrors those settings so they appear in the smart-tag panel. Each mirrored setter writes through GetPropertyByName(...).SetValue rather than assigning the field directly, and then calls designerActionUISvc.Refresh(Component). A connection string is missing from both places, so the component cannot hold one at all. I am adding a string property _CadenaConexion with Category, Description and DefaultValue("") attributes so the Properties grid groups it with the rest.

The action-list wrapper has to follow the same pattern. Setting the value through the property descriptor is what lets the designer record the change, support undo and serialize the value. The panel then refreshes. I still need to check whether the action list's sorted items method registers the properties by name. If it does, the new one needs an entry there, or it will not show in the panel. A test should confirm that the value set from the panel reaches the component and is serialized, and that an empty string is treated as the default.